The Enter screen always reports that no device management (MDM) configuration is present, even when the app was started with one. When an MDM configuration exists, the Enter screen should say so. The app already takes away log out in that case, and the Enter screen should be consistent with that.

Today the Enter view model's HasMDMConfiguration getter simply returns false, so the Enter screen never reflects an MDM setup. The information is already available. The MDM configuration manager service can be resolved through Mvx, and its GetMdmConfigurationOrNull returns the configuration or null. So the property should resolve IMdmConfigurationManagerService and report whether that call returns something non-null.

I resolve the service on each get, the same way the rest of the view model probably uses Mvx.Resolve, and I keep no state that could go stale. The tests need to pin down both directions. The plain sign-in test should connect, wait for EnterViewModel and assert that HasMDMConfiguration is false. The J58 test, started with "--mdm" and a server and user pair, should first connect and assert that HasMDMConfiguration is true on the Enter screen. It then signs in and keeps its existing checks: HaveMdmConfiguration is true on home, and log out is unavailable.